The retry counters in the ads controller have misspelled, misleading names, ckickRewardAds and ckickNormalAd. They read like click counts, but they actually count how many times the reward ad and the normal ad loading have been restarted. Anyone reading or maintaining the retry logic is likely to misread what these values track. Please give them names that say what they count, without changing any retry behaviour or limits.

In AdsController, RestartRewardAd waits 0.01 seconds and calls SetRewardAds again while ckickRewardAds is below 500. Each pass increments the counter. Once the limit is reached it hides LoadingReward, sets clickSetRewardAds, and resets the counter to 0. The counter is also reset to 0 when an interstitial is shown and WatchingRewardAds becomes true. RestartNormalAd works the same way with ckickNormalAd and a limit of 50, but when it gives up it resets the counter and calls GC.Restart(). So both fields are restart counters, not click counts. The "ckick" spelling makes that harder to see, especially with a separate field actually named click sitting right beside them.

I'm renaming them to rewardAdsRestarts and normalAdRestarts. It is a pure rename: the comparisons stay < 500 and < 50, and the increment and reset points stay where they are. I'm leaving click alone because its meaning isn't part of this confusion. Both fields are private (no access modifier), so Unity won't serialize them and no scene or prefab data depends on their names. I'll still search the project for any other use of the old names before building. There is no new behaviour to test. The check is that the project compiles and that the reward and normal retry loops still stop at the same limits.